Several names in the orb glow and cannon effect code mislead. In the shockwave mesh, the per-copy vertex count is called `apex`, which suggests a single tip vertex. The fade factor is called `gone`, yet it is 1 while the shell is fully present. A few spots also hold throwaway locals that add nothing. Please tidy these so the code reads as it behaves, making it easier to maintain and less likely that someone changes it wrongly. Nothing visible in game may change: the same meshes, fades, flares and materials.

The shockwave effect builds a mesh from two copies of a ring grid. `(Rings + 1) * Around` is the number of vertices in one copy. It sizes `dirs` and `polar`, and the second copy's indices are offset by it through `o = copy * apex`. Calling that number `apex` reads like the index of a tip vertex. That is a trap for anyone touching the index layout. `vertsPerCopy` says what the number is, and the nearby comment already describes it that way. It stays a `const int` computed from the same expression, so array sizes and offsets do not change.

In the per-frame update, `gone` is 1 up to `hold = range / speed`. After that it falls linearly to 0 over `FadeSeconds`. The name says the opposite of what the value means. It is multiplied into `strength` together with `emerge`, so `fade` fits it better, next to `emerge`. This is a pure rename inside one method. Both uses must move together, and the formula stays as it is.

The other two spots are cosmetic. The unlit material getter builds a `Material` into a local and then assigns it to `unlit`. The laser flare helper stores the `LaserFlareFx` only to call `Setup(color, light)` once. Assigning directly and chaining the call reads more simply. The name "HWP Orb Glow", the null check on `Shader.Find`, and the `Setup` arguments all stay the same. I am not pulling these into shared helpers. The aim is readability without new structure.

I am doing the same kind of cleanup in the related lightning, cannon and shot code at the same time. The aim there is also names that match their meaning, with behaviour left alone. A test should pin down that the shockwave mesh keeps the same vertex and index counts, with the second copy's indices starting at one copy's vertex count. It should also check that strength over time is unchanged: 1 before `hold`, a linear fall to 0 by `FadeSeconds` after it, and scaling by `emerge` and the 0.45 inner-copy factor.